On the roster form, picking a player in one grid doesn't carry over to the rest of the form. The cut, renounce and contract parts each keep their own idea of who is selected and what offer is on the table (amount, years, raise). So a button can act on a different player, or on different terms, than the one just clicked. Clicking a row also doesn't bring up the options for that player. The CD list can also be used before anything has created it. I want one selection and one set of offer terms shared across the whole form.

The form is a partial class spread over several files, and each file declares its own private field for the selected player. Here it is MPlayerLoaded. Elsewhere it is intPlayer, Player_Renamed and tn. The grid handlers in this file (StatsGrid2 and StatsGrid3 MouseDown, StatsGrid3 CellEnter, ContractsGrid CellEnter and MouseDown) write only MPlayerLoaded. So the cut code, which reads tn, and the extension code, which reads intPlayer, never learn what was clicked. Offer terms have the same split. MOfferAmt, lngOffer and temp_contract each hold a dollar figure. MOfferYears and intOffer each hold years. MOfferRaise and intRaise each hold the raise. After a click, the handlers call ShowPage rather than setting up the player's options, which is the part of the task about options not appearing.

I want every one of these names to point at a single storage slot. The form already has shared members with unclear names. eru is one, and I use it for the player. BH0AA takes the offer amount and ery the years. intRaise stays a plain field in the contract file, and MOfferRaise will read and write it. intRenounced in the contract file will forward to MClickedRenounce, which stays a field here. esa is the 1-to-20 order array that RulesSummer and DisplayRatings already read. TempPlayerOrder and TempID become read-only views of esa, and ShopItem becomes a read-only view of etr.

I could instead delete the duplicate fields and rewrite every use to the shared names. That churns every handler in every file and loses names that carry meaning, such as tn's documented role in butCut_Click. Private properties with Get and Set keep each file's existing code compiling and readable. Only the declarations change.

The read-only array properties return the array reference, so element writes such as TempID(i) = x still land in esa. Anything that ReDims or reassigns TempPlayerOrder, TempID or ShopItem will stop compiling, though. I need to look for those and move them to esa or etr directly. Sharing esa also means butCut_Click now writes into the same array the roster views read. I should check that the views are rebuilt after a cut. The meaning of 0 documented on intPlayer, no player selected, now holds for every alias, so the cut and extension handlers still do nothing when no player is selected. tn is documented as possibly changing while the warning is open, and the cut code keeps its own copy for that reason. Now that grid clicks change tn too, that copy matters more. CDList is declared but never created in the lines I can see, so I give it New ArrayList at declaration. MOldOffer keeps its own field, since only this file uses it for the 10% rise check.

Other files need matching edits. The declarations there become the same kind of forwarding properties. Calls renamed elsewhere, such as DisplayExtensionOption to ReplyExtension and UpdateDepthChart and UpdateSubMatrix to their current names, must line up with whatever is actually defined. Here the five ShowPage calls become SetPlayerOptions(MPlayerLoaded). I still need to confirm that method exists with a Short parameter.

A test should select a row in StatsGrid3 or ContractsGrid and confirm that the cut and renounce buttons act on that player's ID. It should also enter an offer through one path and see the same amount, years and raise read through another. Finally, it should open the form fresh and add to CDList without an exception.